Under the headless test boot, the title camera, the island-unlock screen and the gameplay screen come up without the animation and art slots they expect. Island browsing, island unlocking and power-up pickups then fail. Set these components up at boot so the new gameplay tests can exercise those flows.

The Boot setup pass already branches on component type and fills in what a scene would normally provide. For example, it gives the shop's gem packs their ID stems and iterates the island manager's islands. cCamera, cUnlockedIslandScreen and cGameplayScreen get nothing. Moving between islands on the title plays on the camera's own Animation through m_TitleCameraAnimation. So the camera object behind m_CameraTransform needs an Animation plus a cCameraAnimations component, and the field must point at that component. The unlock screen indexes m_Screenshots and m_Characters by island, so each array needs Enums.eIsland.COUNT entries. The sprites can stay null. The power-up flash on the gameplay screen needs a clip assigned.

I add these as further branches in the same type chain rather than in a separate pass, which keeps all the boot setup in one place. The tests to pin this down are browsing with next and previous (including the wrap from TOM back to BEN), buying or revealing ANGELA, and a double-coins pickup that turns the power-up on.